The accounting reports that take a "date to" filter leave out documents registered during the final day of the range. A document saved at 23:40 on 1403/02/01 does not show up when the range ends on 1403/02/01. It only appears if the end date is pushed a day later. The end date should cover that whole day, in the report pages and also in the accounting floating report. Users pick a closing date and expect every document from that day to be counted.

The existing report test builds its document with `GlobalFunctions.ConvertPersianDate("1403/02/01")`, which probably gives midnight. It then checks two things: the report page renders without an error and contains the expected total, and a `Document_DateTo` of 1403/01/15 excludes the document. Nothing in the test ever has a stored time later than the start of the end day. So a filter that compares the stored date against the end date as a midnight instant would pass, even though it drops anything registered later that day. Real documents carry the time of registration, and that is where the bug shows.

I want the test to look like a real late registration. I'll create the document with `ConvertPersianDateTime("1403/02/01", 23, 40)` and assert that `a[2]` appears when `Document_DateTo=1403/02/01`. The existing 1403/01/15 check stays, so the bound still excludes earlier end dates. Both edges are pinned down: an earlier end date is out, and the whole end day is in. I prefer treating the end date as inclusive of its whole day, for example by bounding below the next day. Truncating the stored value in every query would also work, but it is harder to apply the same way everywhere. Where the date-to comparison lives in the report queries still needs a look, and each query that uses it must get the same fix.

The floating report has its own endpoint, `/BRStimul/GetAccountingFloatingReport`. It can drift from the page. So for paths ending in "Floating" I'll also call that endpoint with only the end date set. I'll assert it reports `SelectAllAccountingFloating: 2`, which matches the two detail lines of 1500 and -400 on the coding.